The join query specification still calls its query builder, its copy contract and the shared query helpers by unclear names, such as qkcgoh, qcduuw, soduco and jwwfis. The surrounding code now uses readable names: QEJoin exposes GenerateSql and ParameterMap, and the plain and expand specifications use ICopyableQuerySpecification. This file should build against those same names and read like its neighbours. Compile, GetParameters and copy must behave exactly as they do today. The class is hard to maintain while it is the one place speaking a different vocabulary.

Compile in bbxesg never builds SQL from the instance itself. It makes a copy through qkcgoh, hands that copy to the join builder (bbxese) and asks it for SQL through qcduuw. It then checks jwwfis on the copy. If that check passes, it makes a second fresh copy, strips it with jwwfiw and builds a second query from it. If the check fails, both slots hold the very same spec object and string. The count branch wraps the result in bbxesb and passes only soduco. The list branch wraps it in bbxesa and passes soduco and soducp. GetParameters builds a bbxesf. It adds one entry per constraint that passes jwwfht, keyed by jwwfhq of the subquery. The copy method recurses into nested subqueries by casting them to bbxerw.

The neighbouring files have moved on. QEJoin now takes a JoinQuerySpecification, has GenerateSql in place of CreateSql, and exposes ParameterMap in place of Params. Its last two constructor arguments now have defaults, so the four-argument call used here still resolves. QuerySpecification already uses ICopyableQuerySpecification.Copy and QueryImplUtils.HasDatabaseAccess / RemoveDatabaseAccess. ExpandQuerySpecification now implements ICopyableQuerySpecification and uses Copy. This file is the odd one out, so it has to switch to the same names. It also needs the two namespaces that probably hold the interface and the helper class.

I am choosing a straight rename over any restructuring. The Compile bodies in QuerySpecification and here share the same copy-build-optionally-strip pattern, and it is tempting to pull that into a shared helper. But the two branches pass different outputs to different result types: the count result gets only ParameterMap, while the list result also gets FieldTypes. The builders also differ in their constructor arguments. Merging them would risk changing which builder's outputs reach the result, and that is exactly what has to stay fixed. So every mapping is one-to-one:
- bbxese becomes QEJoin, and qcduuw becomes GenerateSql.
- bbxerw and qkcgoh become ICopyableQuerySpecification and Copy.
- bbxesj with jwwfis, jwwfiw, jwwfht and jwwfhq becomes QueryImplUtils with HasDatabaseAccess, RemoveDatabaseAccess, IsSetConstraint and GetName.
- soduco and soducp become ParameterMap and FieldTypes.
- bbxesb, bbxesa and bbxesf become JoinCountCompiledQuery, JoinCompiledQuery and JoinQueryParametersImpl.
- The element type of the bbxesh list becomes JoinSubpath.

The comments and the doc cref need the same renames, so they don't point at names that no longer exist. The class names bbxesg and bbxesh themselves stay as they are for now.

A few subtleties need to survive the rename. RemoveDatabaseAccess mutates its argument, so the second spec must still come from a new Copy and never be subspec itself. The "same object when no access" sharing must stay as it is. Copy is public and QEJoin is internal. That is fine because the builder only appears inside method bodies, but FieldTypes is an internal field, so this class must stay in the same assembly. The recursive cast in the copy method still throws if a subquery doesn't implement the interface. That behaviour is unchanged.

Outside this file, I still need to confirm several things. The three result and parameter types must exist under the new names with matching constructors. QueryImplUtils must accept a join spec and a JoinConstraint in the overloads used here. JoinSubpath must replace bbxesc everywhere bbxesh is consumed. Any other caller of the old names probably needs the same sweep.

Tests should compile a join spec in both count and list mode, with and without database access. They should assert three things. First, the original spec is untouched. Second, without access the two specs and strings are identical references. Third, with access the second query differs from the first and the first query is unaffected. For GetParameters, only set constraints should add entries, keyed by the subquery's name, with nested parameters preserved. Copy should deep-copy nested subqueries rather than share them.